On the AGM selection page, a unit can change on a background thread while the UI thread is adding units to the list or removing them. When that happens, the refresh that follows the unit change can crash or leave the list in a bad state. Unit changes from any thread need to be handled reliably while units come and go, so the wizard stays stable while monitoring is live.

RefreshAGM is called when a unit's AGMInfoChanged fires, and its summary already says that event may be raised off the UI thread. But the method goes straight into a foreach over _agms. That happens on whichever thread raised the event. Meanwhile, AddAGMToListBox and RemoveAGMFromListBox change _agms on the UI thread. An enumeration that overlaps one of those changes can probably throw "collection was modified". It can also touch the list box from the wrong thread. My fix is to check InvokeRequired at the top of RefreshAGM and send the call to the UI thread through Invoke with the existing AGMInvoke delegate. Then every read and write of _agms happens on one thread. This is simpler than adding a lock around _agms and every control access. I use Invoke rather than BeginInvoke so the caller still sees the refresh as finished when the call returns. I also update the summary to say why the marshaling is needed.

The test has to reproduce the race. It shows the pane in a form and turns on CheckBox_FilterAGMs so the added units are only tracked, and it adds 2000 of them. That way the loop over _agms is long and the changed unit is last. A worker thread then keeps setting JobName on that unit, while the UI thread adds and removes another unit 1000 times and pumps DoEvents. Because Invoke blocks until the UI thread pumps, the test must keep calling DoEvents while it waits for the worker to finish, or it would deadlock. Finally it asserts that the worker caught no exception.